On Mono, when a transport line is the first screen opened in a fresh main window (for example after a restart), an error report pops up and the departures grid shows no rows, even though the line has departures. The line should open cleanly, with its departures listed.

At the moment, the loop over TabControl1's pages gives every control except a DataGrid the form's BindingContext. Grids are skipped so they keep their own context. A grid on a page that isn't visible yet has no window. When its list moves to a row, Mono's DataGrid refuses that row, and the list stops before it tells the grid about its rows. That produces the error report and leaves the departures empty. The failure probably shows only on the first screen of a new main window, because there nothing has created the grid's handle yet. So in the same loop I will force each grid's handle into existence by touching c.Handle, before any data is bound. The other fields still get the form's context, and the grids still get no assigned context. Fixing this in the same place that already handles Mono's tab-page binding problems keeps both workarounds together.

The test has to cover the real scenario. After closing the line, it disposes the host so the line reopens as the first screen of a new main window. While Birth runs, it collects anything raised through Application.ThreadException and asserts that nothing was raised. It then checks that the departures grid's binding count is 2.